The FieldType enum carries a set of alias members that share values with the canonical ones: String, LongString, Lov, MLString, FTCombo, FTDateTime and lucene_type_ISH_MUL_LOV. Because of these duplicates, the same type can be printed or compared under two names, and the enum is harder to reason about. We want each type to have only one name, and all code and tests to refer to that name.

Right now FieldType declares String = Text, LongString = LongText, Lov = LOV, and so on. Switch statements in the field value factories use the alias names. For example, `case FieldType.String` sits beside `case FieldType.FilePath`, and `case FieldType.LongString` selects LongStringFieldValue. That works only because the values are equal. Aliases also make ToString unreliable. The settings extension puts `{FieldType.String}` and `{ishField.Type}` into an error message, and with aliased members the name that gets printed is not predictable. I am dropping the alias members and keeping Link as the final member, so every reference to String or LongString has to move to Text or LongText.

Keeping the aliases and marking them obsolete would leave the duplicate-value issue in place, so removing them is the cleaner fix. The other callers need updating too: the filter factory, the field value factory, the search field value for anywhere-in-content, the length and type mapping in the settings class, and the smart-tagging check. In this test file, the FakeFieldDefinition constructions move to FieldType.Text and FieldType.LongText. The tests should still show that text is kept, that text longer than MaximumInStringValue is invalid, and that long text is split by segment size. Anything that still uses Lov, MLString, FTCombo, FTDateTime or the lucene alias will fail to compile, and I need to check the rest of the project for those.